When a payment is recorded against receipts that have already been partly paid, the saved debt figures are wrong. The payment's CurrentDebt and each receipt's new DebtAmount are worked out from the receipt's full TotalAmount, so earlier payments are ignored and customers appear to owe more than they do. Remaining debt should be based on what each receipt still owes before this payment. Also, after saving, the discount and payment totals should reliably go back to zero so the next payment starts clean.

Right now the save routine adds up TotalAmount over gridListReceipts and subtracts TotalDiscountAmount and TotalPaymentAmount to get currentDebt. For each row whose DebtAmount differs from its PaymentAmount, it stores TotalAmount minus DiscountAmount minus PaymentAmount as the new debt. That only works for a receipt paid for the first time. Once a receipt has had an earlier payment, its outstanding DebtAmount is already below total minus discount. Starting again from TotalAmount adds the earlier payments back as debt. The row already carries DebtAmount, and the equality check on each row already compares against it, so that is the right starting figure.

I'll make currentDebt the sum of DebtAmount minus TotalPaymentAmount, and each row's debt DebtAmount minus PaymentAmount. I am dropping the discount subtraction on purpose. I'm assuming DebtAmount is already net of discount, as the 900 versus 1000 − 100 example suggests, so subtracting it again would count it twice. I should confirm where DebtAmount is filled in. The branch where a row pays exactly its debt still stores zero. I'll update the comments so their examples match: 900 + 500 debts with 800 paid gives 600, and 900 − 300 gives 600.

In the reset method I'll also zero the backing fields totalDiscountAmount and totalPaymentAmount before setting the properties. The setters probably derive or guard their value, so setting the property alone may not clear stale state. That needs a look. Tests should cover a receipt with a prior partial payment being paid again, checking both CurrentDebt and the row's DebtAmount, an exact full payment giving zero, and totals at zero after a save.